The quiz window classes, including the image quiz window, still reach the shared helpers (the core object, converter, service, globals and utilities) through instance references on the window. These helpers are shared across the whole game and are meant to be used the same way everywhere, not as per-window state. The quiz windows should read them as shared members, so that the code matches how they are used elsewhere and keeps building against them. Nothing visible should change: RTL conversion, image sizing and label and answer drawing must behave exactly as before.

Today the image quiz window calls every helper through `this`. `SetAnswer` and `SetLabel` check `this.k.data.IsRightToLeft()` and run the text through `this.kConverter.TextToRTL` with the content width and current style. `ContentQuiz` reads `this.kService.data.IsLatin()`, converts the raw question with `this.kConverter`, scales the image with `this.kGlobals.skinSize`, and guards the label and answer blocks with `this.kUtils.StringEmpty`. None of these helpers holds window-specific state. They are shared services, and reaching them through the instance suggests they are per-window fields, which they are not meant to be.

The sibling quiz windows show the same pattern: the Idospiral window, the NegyszinTetel window and the KerekparBiztonsag image window. The KerekparBiztonsag window also uses `kJson`, `kData` and `kLogMessages`. The helpers are probably shared at type level now. If so, `this.` access in C# cannot even resolve them, and the fix has to cover every quiz window together, not just this one. I'll drop the `this.` qualifier on the helper references only. I'll keep it on real instance state such as `this.answer`, `this.label`, `this.image`, `this.maxImageHeight`, `this.contentWidth` and `this.rawQuestion`, so it stays easy to see which values belong to the window.

I'll leave the other options the code suggests. Adding instance properties on the base `WindowQuiz` that forward to the shared helpers would keep `this.` compiling, but it would hide the real nature of these objects and add a layer nobody needs. Caching the helpers into local variables at the top of `ContentQuiz` would also work, but it only moves the question elsewhere and would differ from how the sibling windows are written. Plain unqualified access is the smallest and most consistent edit.

The behaviour has to stay identical, so I'll be careful not to touch any logic along the way. The image sizing keeps its exact steps. The width is `image.width * skinSize`, capped at `rect.width`. The height follows from the aspect ratio. When `maxImageHeight > 0` and the height exceeds `maxImageHeight * skinSize`, the height is clamped and the width is recomputed from the aspect ratio. The negated `<=` comparisons stay as they are. `SetAnswer` and `SetLabel` keep testing right-to-left through `k.data`, while the other windows test through `kService.data`. I'm not changing which object each call goes through, because that is outside this edit.

Beyond the windows shown, any other class that still uses `this.k`, `this.kService`, `this.kConverter`, `this.kGlobals`, `this.kUtils`, `this.kJson`, `this.kData` or `this.kLogMessages` needs the same treatment. I'll search the project for those patterns rather than assume the list is complete. I'll also check that the base `WindowQuiz` no longer declares same-named instance members that would shadow the shared ones and silently change what a bare name resolves to.

A test should pin down that nothing moved. Set an RTL language, then `SetAnswer` and `SetLabel` should still store converted text, and in LTR they should store the input unchanged. `ContentQuiz` with an 800x400 image at a content width of 500 should draw it at 500x250, and with `maxImageHeight` 200 at skin size 1 it should draw 400x200. The label and answer sections should appear only when their strings are non-empty. The same spot checks should be run on the sibling windows: title conversion, speech on question change, and icon and brush rectangles scaled by skin size.